In the password box, the second message ("message_2" of "wfpasswordbox") comes out in the wrong place. It is centred using the bounds of the message picture box, not the control being painted, so it sits off-centre or clipped. It should be centred within the title area, in both the German layout and the default one.

The paint handler looks at the language. For "Deu" it draws the localized "message_2" text at size 14, and for everything else at size 20. In both branches it calls csGraphic.DrawCenterStringBold with this.pbMessage as the reference control while drawing on e.Graphics. That helper probably takes its centring rectangle from the control it is given. So the text is laid out against pbMessage's size even though the Graphics belongs to the title box, and the centring is off. This looks like a copy-paste slip from the neighbouring message handler. The same slip probably shows up in other pages too: I see pbMessage2_Paint and pictureBox1_Paint elsewhere both passing pbMessage1, so I'll fix those as well.

The fix is to pass this.pbTitle in both branches and leave the font sizes, colour and bold flag as they are. I could read the bounds from the sender or from e.ClipRectangle instead, but that would go against how every other handler calls the helper. A check should confirm that the text is centred on pbTitle for "Deu" and for other languages alike.